The list views and combo boxes in ProjectExplorerForm have generic names like GroupList, GridSurfaceList, EditorList, TargetList, categoryListView, auxListView, assemblyListView, profileComboBox and footerCombo. These names don't say which tab or data set each control shows, so maintainers easily wire a handler to the wrong list. I want every such control named for what it displays, such as object sets, block attributes, subassemblies or alignments. The rename must be consistent across all the form's partial files, and behavior must not change. The form should compile and work exactly as it does today.

Today the handlers in this part of ProjectExplorerForm refer to controls by names that hide their purpose. ForwardMouseToSelection and RefreshToolStripOnClick use GroupList, which actually holds object sets. ResetListsOnClick passes GridSurfaceList and GroupList to RefreshSelectionDetails. The attribute editing path uses EditorList and then repopulates through TargetList. The category edit handlers use categoryListView. ProcessItemListEdit reads auxListView, and ProcessAssemblyListEdit reads assemblyListView. The code works, but a reader cannot tell which list is which without opening the designer.

The problem is naming, not logic. Each control becomes lvX or cbX, where the suffix names the data shown. GroupList becomes lvObjectSets and GridSurfaceList becomes lvObjectSetContent. EditorList becomes lvBlockAttributes and TargetList becomes lvBlockReferences. categoryListView becomes lvSubAssemblyParams, auxListView becomes lvSubAssemblies, and assemblyListView becomes lvAssemblies. Combo boxes follow the same pattern, for example profileComboBox becomes cbGroupAlignmentEntities and footerCombo becomes cbFilterPipesAndStructures. I keep the call shapes identical: same methods, same argument order, same boolean flags and the same width sets (Widths22, Widths23, Widths24). The only thing that changes is which identifier is passed.

I could leave the fields alone and add local aliases, or add comments next to each use. Both leave the misleading field names in the designer file and in every other partial, so the confusion stays. A real field rename is the only way to make each use site self-describing. Since the form is sealed and the fields are private to it, the rename stays inside the form's partial files.

The rename has to be complete across every partial class file. That includes the designer declarations, the initialization that sets SelectedIndex from preferenceOptions, and the series of ApplyInfoColorSchemeToListView calls. It also includes SetControlTexts, where the combo tooltips and Items.AddRange live, and the subassembly parameter write path that captures lvSubAssemblyParams.SelectedItems[0].Name before rebuilding. Comments that mention old names, like the note about an empty name when the subassembly list has zero or several selections, should be updated too. A missed reference will fail to compile, which helps.

The main risk is mapping two similar lists to the wrong new names. BuildAssemblyTree takes the assembly list first and the subassembly list second, and GetSingleSelectedName has to read the subassembly list there. PopulateAssemblyList reads the selected name from the assembly list. Those pairings must survive exactly. Likewise, EditSelectedValue still receives the attributes list, while PopulateSelectionList gets lvBlockReferences as its first list and the attribute list second. Event subscriptions in the designer that refer to handler names are unaffected, because the handler names don't change.

No behavior should change, so a test should pin down the current behavior rather than anything new. A smoke test that constructs the form should confirm the combo boxes still get their grouping and filter items and their stored SelectedIndex values. It should also confirm that editing a subassembly parameter still reselects the same key in the parameter list and gives it focus. A right-click on the object set list should still show its context menu.